The LSR010F050 print-settings form no longer builds against the shared XCM base library. Its logging calls use log level names like Debug and Sql. Its close notification and title-return check use form-return names like CLOSEING and FINISH. These names no longer match what the common library provides. Other LSR forms are being brought in line in the same way. The form should compile again and log its START messages at the library's debug level. It should tell its owner when it closes, and reload the title list when the title screen reports success.

Every handler and helper in this form starts with a log call. The event handlers (Load, FormClosing, the button clicks, F12KeyProc) use XCM.clsSysMst.logLevel.Debug. The private helpers (setTitleCmb, EndProc, exeShowXSP060F010, exePutCsv, setPutCSVMei, NullCheck) and rcvData use logLevel.Sql. Two places use frmBase.Enum_FormReturn members. The inner Finally of FormClosing calls mFrm.backForm with CLOSEING. rcvData reloads the title combo only when ret equals FINISH.

The sibling forms show the cause. LSR010F090 moves from Info to logNML and from Cancel to CANCEL. LSR010F070 moves from TRC to logDBG. PRINELIN010F060 moves from Exit_Program and Commit to CLOSE and OK. The shared library's names are probably logDBG and logNML for log levels, and OK, CANCEL and CLOSE for return codes. This form's old names probably no longer resolve, so the file fails to compile. I still need to confirm that against the enum definitions in XCM.

One option is to add the old names back into the library as aliases. I would rather not. Other forms are already being moved onto the library's names, and aliases would keep two vocabularies alive in shared code. So I rename at the call sites. For log levels, every message here is a routine "START" trace, whether it comes from a handler or a helper. The old split between Debug and Sql did not reflect any actual SQL logging. I map both to logDBG, which is also what LSR010F070 uses for its trace lines. LSR010F090 uses logNML for its handlers, so the choice varies between forms. For this file, debug level is the closer match to what both old names were used for. These messages will now appear only when debug logging is enabled, which is intended.

The return codes need more care because they change behaviour, not just spelling. CLOSEING becomes CLOSE in the notification the owner receives on close. The owner's rcvData probably branches on that value, and it needs a look to make sure it treats CLOSE as "child closed". FINISH becomes OK in rcvData. This only works if exeShowXSP060F010's title form reports a successful save with OK when it returns. If it sends something else, the title list would silently stop refreshing after a save. The comment above that branch still says "Only FINISH reloads"; I read that as the success code, which is now OK. I should check whether the comment wording needs to follow.

Edge cases in rcvData stay as they are. Any return other than success keeps the current list and selection. After setTitleCmb rebinds the combo, de.Value is matched against TITLESERIAL_NO to restore the selection. The FormClosing notification remains in the inner Finally, so it is still sent when saving the last values or deleting work data fails. Other files that still use the old enum or log-level names will need the same treatment before the solution builds. The pattern in F090 and F070 is the guide for those.

A test should first confirm the form compiles and that START lines are logged at debug level. Then it should open the title screen from the modify button, register or edit a title, and check that the combo reloads and reselects the returned serial. It should also cancel out of the title screen and check that the list and selection are untouched. Finally, it should close the form by the close button, F12 and the window close, and check that the owner receives CLOSE with this form's name each time.